The quick startup notification settings controller is tied to the performance tools agent's service name, `kPrAgtNamePerfTools`, rather than to the service that owns quick startup notifications. Its settings should bind to the correct service, so that loading, saving and change events reach the right owner.

Today `QuickStartupNotificationSettingsController` passes `ServiceName.kPrAgtNamePerfTools` as the last argument to `EkaServiceManagerSettingsBase`. That identifier is the performance tools agent, not the notification logic that actually consumes `QuickStartupNotificationSettings`. So reads and writes for this settings kind probably go to, or are keyed against, the wrong service. The same mismatch runs through the other settings classes too. Disk space, report, user notifications and performance monitor each still point at an older or wrong service name. I'm moving every one of them to the name of the service that owns its logic.

Here the fix is to bind to `ServiceName.QuickStartupNotificationLogic`. I'm not going to add a mapping layer or override behaviour in the controller. The base class already takes the service name as its single binding point, so changing the argument is enough. I still need to confirm that `QuickStartupNotificationLogic` exists in the native interop `ServiceName` enum. I also need to check whether anything else, such as event subscriptions or persisted data, still keys on the old name. A test should pin that this controller resolves and saves against `QuickStartupNotificationLogic` and no longer against the perf tools agent.